The general page of the task record form is still named TaskEditForm2. That name gives no hint of its role, and it sits oddly beside sibling pages like TaskSchedulePage and ContactsPage. Give it a descriptive page-style name, in line with the other page renames across the app, so the code and page-listing tests read clearly.

TaskRecordForm declares its general tab as taskBasicsTemplate, typed TaskEditForm2, and creates it in the designer setup next to ContactsPage, TaskSchedulePage and ExpenseEditForm. The page is a partial class deriving from TaskRecordForm.OwnerFormAccessor, and its old name suggests a leftover second draft of an edit form. I'll rename the class and its constructor to TaskGeneralPage, matching ProjectGeneralPage and the other page renames going in alongside. I'll keep the field name taskBasicsTemplate, because tests reach into it by string through Field<T>(form, "taskBasicsTemplate"). A full rename would break those lookups silently, at run time.

Because this is a partial class, the designer half and any resources keyed to the type name probably need to move too, so I'll check them. Tests that cast the field to TaskEditForm2 must switch to TaskGeneralPage. The page-listing test for tasks asserts page type names as strings, so it should now expect "TaskGeneralPage" followed by "TaskSchedulePage".